The sword-wielding trooper enemy script does not line up with the rest of the enemy code. It reads damage results, flash materials, ice-block child sprites and the player's damage type through its own enum names, such as Interaction, FPSMaterials and FPSObjectChildSprites, and it registers its type with FPObjectTypeIDMode.STATIC. The other enemies use different names again. These names probably do not resolve against the shared engine definitions, so the script breaks. It should use the same shared values the base enemy and FPResources provide, so it builds and behaves like its sibling enemies.

Today SwordTrooper switches on the result of DamageCheck() using casts such as (int)Interaction.NORMALHIT, KILLED and FROZENHIT. When it flashes it swaps the renderer material to FPResources.material[(int)FPSMaterials.FLASH] and back to DEFAULT. When frozen it builds its ice blocks from FPResources.childSprite indexed by FPSObjectChildSprites values. It tags the player's damage as Interaction.PIERCINGHIT and registers its class with FPObjectTypeIDMode.STATIC. Each of these is a value read from an enum that SwordTrooper names for itself. TombstoneTurretus uses the same enum names, and SawShrimp uses a different set (DamageResult, Materials, ChildSprites). So the names are not shared, and they probably do not match what the engine defines. That is the likely reason these scripts fail.

The new MeteorRoller shows the form the engine expects. It switches on the bare DAMAGED, KILLED and FROZEN values of the base enemy. I'll use those in both DamageCheck switches, the normal one and the one in the frozen state, and use the named FPResources constants for the materials and ice-block sprites. MeteorRoller goes further and indexes materials with raw 1 and 0. I'd rather use FPResources.MATERIAL_FLASH and MATERIAL_DEFAULT, because a named constant survives a reordering of the material table. The pairing also has to be right. The back ice block, sorted at -2, must come from CHILDSPRITE_ICEBLOCKBACK and the front one from CHILDSPRITE_ICEBLOCK, or the layering comes out inverted.

Two mappings need more care than a rename. The register mode becomes a literal 0. MeteorRoller calls RegisterObjectType with only two arguments, so 0 is probably the default and matches the old static intent, but I still need to check what the mode parameter means. For the sword's damage I'm choosing FPResources.ELEMENT_METAL in place of a piercing hit. SawShrimp's blade makes the same choice, so the two metal attacks stay consistent. How the player treats that element, such as whether it ignores guarding, still needs a check against the player code.

I'm not changing the logic itself. The frozen branch still sets health to 1 so the next hit kills the enemy. The killed branch still plays "Destroyed", plays sfxKO, switches to ALWAYS_ACTIVE and sets 20 invincibility. The ice-block offsets and the 0.5 health damage also stay. TombstoneTurretus gets the same renames, and SawShrimp moves off its own enum set, so no enemy script depends on the private names anymore.

A test should place a SwordTrooper and hit it once, which should flash it with the flash material and then restore the default material. It should then freeze it and confirm that exactly one front and one back ice block appear with the intended sorting. A hit on the frozen trooper should kill it. Finally, a player touched by the sword should take 0.5 damage tagged with the metal element and the expected knockback direction.